When a downloaded manifest lists an entry whose path climbs out of the install directory, such as "../outside.dat", the updater writes that file outside the installation. File updates should stop with a clear error and write nothing outside the install directory.

Right now BuildLocalPath just does Path.Combine of ConfigFileVariables.InstallDirectory and file.Path, so a relative entry with ".." resolves to a location beside the install folder, probably the test Root. I will resolve the combined path with Path.GetFullPath and require it to start with the full install directory, trimmed and given one trailing separator, compared case-insensitively. Otherwise it throws InvalidOperationException with a message beginning "Manifest path is outside the install directory". Scanning the raw text for ".." would miss rooted or oddly formed paths. The trailing separator keeps a sibling folder whose name merely begins with the install folder's name from passing the check.

In the existing failing-host test I will serve a manifest whose single entry points at "../outside.dat" and run CheckAndUpdateFiles. The test checks three things: the exception type, the message prefix, and that no outside.dat appears under Root.